The Android activity that reads the Wi-Fi SSID and opens the matching portal page relies on bare magic numbers and strings. It compares against -1 for an accepted activity result, 0 for a granted permission, 6 for an API status code and 21 for the SDK level, and it passes "wifi" as a literal service name. It also keeps an unused local holding the location settings response. All of this is hard to read and easy to get wrong. The code should use the platform's named values, with the comments reworded to match, and the behaviour must stay exactly as it is.

This activity has three places that fetch the WifiManager. OnActivityResult reads it after the location-settings resolution that uses request code 1000. OnRequestPermissionsResult reads it when request code 0 comes back with the first permission granted and ssidUrl is set. NavigateToSSIDPage reads the frequency on API 21 and above and appends "&unsupported=true" when the frequency is 2500 MHz or more. Each place casts enums to int and compares them with literals: resultCode against -1, grantResults[0] against 0, and SdkInt against 21. Each place also fetches the WifiManager with the string "wifi". In the ApiException handler, StatusCode is compared with 6, and a trailing comment says it means ResolutionRequired.

Nothing is broken. The trouble is that a reader has to remember Android's numeric values to check the logic. I want every literal to become its named equivalent, which means the literal must be exactly equal to that name. Result.Ok is -1 and Permission.Granted is 0. Context.WifiService is the string "wifi". BuildVersionCodes.Lollipop is 21. CommonStatusCodes.ResolutionRequired is 6. Using that last one needs the Android.Gms.Common namespace imported. Comparing enums directly with == keeps the same semantics as the int casts, because the underlying values are the same.

I could define my own private constants for these numbers, which is what the existing comment next to the 6 hints at. But that only moves the magic number somewhere else. The platform and Play Services already publish these names, so using them directly is clearer and cannot drift.

The request codes 0 and 1000 stay as they are. They are this app's own values, not platform constants, and the code that starts the resolution with 1000 sits in a part of the file I am not changing. The 2500 MHz threshold stays for the same reason. The local locationSettingsResponse is never read. It plays no part in letting a successful CheckLocationSettingsAsync complete without navigating, so I drop the variable and simply await the call. Exceptions still propagate to the ApiException catch exactly as before. The comments that spell out -1, 0 and 6 get reworded to use the names, so they don't describe values that no longer appear in the code.

The edge cases here are about keeping behaviour identical. A cancelled resolution returns Result.Canceled, which is 0, and must still not trigger a re-read. A denied permission is -1 and must still be skipped. Any ApiException status other than ResolutionRequired must still end without navigating. On devices below Lollipop, the frequency check must still be bypassed. Since each named value equals the old literal, all of these paths are unchanged.

A test should fix the branching so the refactor is provably neutral. OnActivityResult should re-read the SSID only for request code 1000 with Result.Ok, and do nothing for Canceled. OnRequestPermissionsResult should proceed only when the first result is Granted, grantResults is not empty and ssidUrl is set. A ResolutionRequired ApiException should start the resolution, while other status codes should not. NavigateToSSIDPage should append the unsupported flag only when the frequency is at least 2500 on SDK Lollipop or later. The Wi-Fi service lookup should still return the WifiManager.